The supervisor detail response is built as a JSON string with a private escaping helper in this page. Two other Conductor pages have their own helpers, and each escapes differently. One also escapes angle brackets, ampersands and apostrophes. Another handles only a few control characters. So the same agent name or remark can come out encoded differently depending on which screen returns it. I want every page to encode string values in one consistent, standard way, so that names, remarks and descriptions with quotes, backslashes, line breaks or markup characters parse reliably and look the same on every screen.

Right now the supervisor details method appends each field (use, id, stp, name, lvl, lname, adel, cdel, desc) between quotes and passes the value through JsonEsc. That helper backslash-escapes '\\' and '"', turns any character below a space into a \u escape, and copies everything else unchanged. The agent page has JsonEscape, which also turns '<', '>', '&' and '\'' into \u escapes and returns "" for null. The IVR page has EscapeJson, which chains Replace calls for only backslash, quote, \r, \n and \t, and returns null for null. These three helpers drift apart, and that drift is the real problem. The fix should be a single shared encoder, not a fourth hand-written one.

I could promote one of the existing helpers into a common class. The framework already ships HttpUtility.JavaScriptStringEncode, though, and it produces content meant to sit inside a quoted string. Its behaviour is close to the agent page's JsonEscape: it escapes quotes, backslashes and control characters, plus the markup-sensitive characters. Using it everywhere gives one well-known behaviour with nothing local to maintain, so I delete JsonEsc here along with the two sibling helpers.

On edge cases, dr[...].ToString() never yields null. m_sSupervisorType might, and JsonEsc would throw on null inside its foreach. JavaScriptStringEncode probably returns an empty string for null instead, which is friendlier. Characters such as '<' or '\'' now come out as \u escapes rather than verbatim. That is still valid JSON and decodes to the same text, so the client should be unaffected. It is worth a look at any caller that compares the raw response text. The keys, their order and the surrounding braces stay exactly as they are.

Every file that now calls HttpUtility needs System.Web imported, so I have to check the using directives in each of the three pages. A test should build a supervisor row whose name and remark contain a double quote, a backslash, a newline, a tab, '<', '&' and Korean text. It should assert that the returned string parses as JSON and that each field round-trips to the original value. The same inputs should produce identical encodings from the agent and IVR pages.